On Mono, the overlay drawn onto live camera frames never shows up. The callback wraps each RGB24 sample buffer in a bitmap and draws the time and text onto it. Under libgdiplus, drawing onto a 24-bit bitmap that sits over the sample's own memory does not work, so preview and recordings lose the overlay. The text should appear on Mono as it does on Windows, and a failed drawing pass should not lose the frame.

Today the callback builds a Bitmap straight over pBuffer using the m_stride/Format24bppRgb constructor, draws on it with Graphics.FromImage, and relies on the strokes landing in the sample's memory. libgdiplus cannot draw on a 24-bit bitmap made that way. The fix is to stop aliasing the buffer. I create a bitmap that owns its own memory and fill it from the sample. To copy I call LockBits with ImageLockMode.UserInputBuffer and a BitmapData whose Scan0 is pBuffer and whose Stride is m_stride, then unlock at once. After drawing I do the same in reverse to copy the pixels back. A manual row loop with Marshal.Copy would also work, but the LockBits round trip keeps the stride handling in GDI+ and works on both platforms.

The existing comment says a bottom-up RGB24 frame is wrapped as a top-down bitmap, and the axis handling that follows it is left alone. I still need to check that the copy keeps the same row order, so the flip logic stays valid. If m_stride is negative or padded, the same BitmapData has to be used in both directions. The file also gets the alias mapping Marshal to DirectShowLib.DsMarshal, like its siblings. That alias probably matters for COM release calls elsewhere in this file, so I should check them. A test should run a known frame through the callback and check that the overlay pixels change in the buffer and that the other pixels survive the copy unchanged.